When an initial stock entry is recorded for a material, the generated income detail row gets the entered initial quantity as its unit price, not the material's actual price. Any report or cost calculation built on these rows is therefore wrong. The initial-stock income row should carry the material's real price from its stock detail record, while quantity and paid quantity still come from the entered initial amount.

The code builds the gh_material_incomedetail record with an insert-select from gh_stock_detail filtered by gmc_a_id. It substitutes textEdit_initNum.Text three times: for gmid_d_num, gmid_d_paynum and gmid_d_price. The first two make sense as quantities, but the price column also gets the quantity, which looks like a copy-paste slip. The source row already carries a price, gsd_d_price, and the select already pulls other columns from it, such as gci_a_id and gsd_d_num. So the simplest fix is to select gsd_d_price as gmid_d_price instead of splicing in another literal. I don't add a separate price field to the form, because the stock detail already holds the right value.

One edge case: gsd_d_price might be null or zero for some materials, and that would now flow into the income row. The select also inserts one row per matching gh_stock_detail record, and that stays the same. I should check whether other places that create incomedetail rows have the same slip. A test should create an initial stock entry with a quantity that differs from the material's price, then confirm gmid_d_price equals gsd_d_price and gmid_d_num equals the entered amount.